The private helper that loads a user's role names after a successful login is misspelled as "FethcUserRoles". The typo makes the code harder to search and read. Rename it to the correct spelling everywhere it is called, with no change in behaviour.

Right now two login paths check `loginuser.IsAuthenticated == true` and then fill `loginuser.Roles` by calling the private method `FethcUserRoles(loginuser.UserId)`. That method builds a list of role names and returns them as an array in reader order. Its doc comment says a user with no roles gets an empty array, not null. The only problem is the transposed letters in the name. That hurts grep-ability and looks careless in a data-access class. I'm renaming it to `FetchUserRoles` and updating both call sites in this file.

The method is private, so callers in other classes probably can't reference it. Still, a quick search of the project for the old spelling is worth doing in case of reflection or copy-pasted siblings in other factories. The body and signature stay unchanged, so the empty-array contract still holds. No new test is strictly needed. Any existing login test that asserts the roles are populated, or empty but not null, should still pass and confirms nothing regressed.